In the corrosion rate command's point-selection control, the chosen anodic and cathodic points do not reliably take effect. When the command runs, it reads its points from its "X n"/"Y n" parameters, not from the list the user builds by clicking. That list changes on every pick, on every drag of a point and on Reset, but the parameters are never brought into line with it. The command can therefore run on stale or missing coordinates. After any selection, move or reset, the parameters should match the points the user currently has on screen.

The control walks through four states as the user clicks on the curve. Each click finds the data point closest to the click with Trigonometry.FindCoordinatesClosestToX. It stores that point in PointAnodic1, PointAnodic2, PointCathodic1 or PointCathodic2, appends it to SelectedPoints and raises OnValueChangedEvent. Dragging a point writes the new position into SelectedPoints at _pointIndex and sets EditPosition. btnReset_Click clears SelectedPoints and sets all four points back to XYZPosition.NaN. In every one of these paths only the in-memory objects change.

That is the cause. When the command executes it reads its coordinates back from the "X n"/"Y n" command parameters. Nothing in this control writes those parameters, so they keep whatever they held before. After a reset, old points can remain in them. After a drag, the move is lost. Probably the only time they match the list is when the command was first set up.

The command already has, or will need, a method that rebuilds the X/Y parameters from SelectedPoints; I am calling it UpdateXandYCommandParameters. I want one call at every place that changes SelectedPoints: the four state branches, the drag handler and reset. The call should come right after the list changes and before OnValueChangedEvent, so that listeners reacting to the event already see consistent parameters. I prefer this to having the command rebuild its parameters lazily at execution time, because the parameters probably also back what gets saved and shown elsewhere, and they should be right at all times. Another option would be to hook a change notification on SelectedPoints. That would depend on what type the list is, and the explicit calls keep the ordering with the event clear. In reset, the call comes after Clear, so the parameters become empty rather than holding the old points.

Edge cases need care. After a reset the update has to remove or blank the parameters, not leave the last values behind, so the command side must deal with a shorter list. A drag replaces an entry by index, so the parameter numbering must follow list order and not only grow. Whether the state branches all agree on how the list is ordered is worth a look, because the cathodic branches may do extra work before adding their point.

On the command side, UpdateXandYCommandParameters needs to exist, or be checked, and must turn SelectedPoints into the numbered X/Y parameters. Tests should check several things. After each of the four picks, the parameters should equal the points selected so far. After a drag, the matching "X n"/"Y n" should carry the new coordinates. After Reset, no stale X/Y values should remain. Finally, the command should run on exactly the coordinates on screen.